Interactive MSAL sign-in across the OAuth providers should produce an access token that renews itself silently from MSAL's cache for the account that signed in. Today that is not shared behaviour. When MSAL fails, callers should get an ordinary InvalidOperationException carrying a readable error description, not a raw MSAL exception.

This helper class already has FormatMsalError, which turns an MsalException into a readable message. The interactive flow itself — run the request, wrap the result, renew later — is probably handled separately in each provider. I am adding one shared async method on this class. It takes the IPublicClientApplication, the prepared AcquireTokenInteractiveParameterBuilder, the scope and an expiration threshold. It executes the request and, on MsalException, rethrows InvalidOperationException with FormatMsalError's text and the original as inner exception. It then returns an MsalAccessToken whose renewal delegate lists the cached accounts and calls AcquireTokenSilent for the first one. I take the builder already configured rather than building it here, so each provider keeps its own prompt, parent-window and login-hint options.

One edge case: if the cache holds no accounts, FirstOrDefault passes null, and MSAL's silent call fails. Silent failures are not wrapped the way the interactive call is. Next I need to look at the providers that should switch to this method. Tests should check that an MsalException becomes InvalidOperationException with the inner exception kept, and that the threshold is set on the token.